While the launcher is updating itself, the Microsoft sign-in button stays clickable. The Play button can also come back on partway through. The account-state refresh re-enables both whenever no pack operation is running, and it ignores the self-update entirely. A user could then start a sign-in or launch the game while the launcher is replacing itself. Both buttons should stay locked for the whole self-update, the same way a pack operation locks them.

The launcher-update click handler disables LauncherUpdateButton, UpdateButton and PlayButton, awaits LauncherUpdate.CheckAndOfferAsync, and turns them back on in the finally block. It never touches SignInButton. Also, it does not set the `operation` field; the comment there says so. The account-refresh method computes SignInButton.IsEnabled and PlayButton.IsEnabled from `operation is null`, the signed-in state and, for Play, `playAvailable` only. So if that refresh runs during the await, it will turn Play back on, and sign-in stays usable the whole time. Disabling the buttons once at the start does not help, because the refresh recomputes them from state that does not know a self-update is running.

I'll add a `launcherUpdating` bool. It is set before the try, next to disabling SignInButton, and cleared in the finally. The refresh then adds `!launcherUpdating` to both conditions. I'm not reusing `operation` for this, because the finally re-enables UpdateButton based on `operation is null`, and that field probably means a pack operation to other code. After the flag is cleared, sign-in and Play still need a recompute. I should check whether the finally calls the refresh method; otherwise SignInButton stays disabled. A test, or a manual check, should confirm that triggering the refresh mid-update leaves both buttons disabled, and that they recover afterwards.